When a player joins or creates a guild while the guild window is open, the move from the join-guild screen to the guild's own screen can fire more than once and flicker or stack scenes. The move should happen exactly once, landing on the guild screen's chat tab, just as it does from the lobby's guild view. The window should keep updating its resource display as it does now.

Today the guild window subscribes to ON_RET_PLAYER_GUILD_INFO in _onShowWnd and drops it in _onHideWnd. Its handler, _onPlayerGuildInfo, returns early unless WCGGuildMgr reports HasGuild(). Otherwise it hides WCGGGUIAddSceneJoinGuild and, in the hide callback, shows WCGGGUIAddSceneGuildInfo on EWCGGuildInfoTab.CHAT. Its own comment says it copies what the lobby's guild view does. So the same message probably has a second listener doing the same swap. With both active, there would be two hideScene calls whose callbacks each call showScene. I can't see the other listener from here, so I still need to confirm that it exists and that it reacts while this window is open.

I could guard the handler, for example by checking whether the join scene is still shown. That keeps two owners of one transition, though, and their order would still matter. Instead I'll remove the window's listener and its registration so that one place owns the join-to-guild switch. The subscription to onResourceCountChg in the show and hide hooks is unrelated and stays as it is. A test should join or create a guild with the window open and check three things: the join scene hides, the guild info scene shows once on the chat tab, and resource counts still refresh in the window's list.